Our ViewModels in Mobile.Core.ViewModels are inconsistent. Backing fields use PascalCase with an underscore prefix, such as _OnCheckoutClicked, and a section banner misspells "Methods". The code should follow the usual camelCase private-field convention and read cleanly, with no change in behavior.

In this view model, the OnCheckoutClicked command property keeps its value in a field named _OnCheckoutClicked. That is a PascalCase name with an underscore prefix, so it reads almost like the public property. The banner above RegisterCommands also says "Mehods". Nothing is broken. This is a readability and consistency fix that belongs to a wider cleanup of the ViewModels, so I want every file to use the same _camelCase style.

I'll rename the field to _onCheckoutClicked everywhere it appears: the declaration, the getter, the equality guard and the assignment in the setter. I'll also correct the banner spelling. The public property name stays OnCheckoutClicked, and the string passed to OnPropertyChanged stays "OnCheckoutClicked", so XAML bindings and change notifications are untouched. RegisterCommands still assigns the checkout command through the property. Any other code that touches the field directly needs a quick search, though it is private, so a clean build should confirm this. No new test is needed. At most, an existing test could check that setting OnCheckoutClicked still raises PropertyChanged with "OnCheckoutClicked".